The doc comments still call this code "this port" or "the port", which makes it sound like a copy of some other program. The wording should describe it as the plug-in it is, so readers are not misled about what the code is.

In the Picker constants, the summaries on LeftClick ("OnMapLeftClick"), RightClick ("OnMapRightClick") and PatchedHandlers say the native handlers are extended or patched by "this port". The same phrasing appears in the Map area. MapPinPlan's remarks talk about "this port's pins", and HereIndex is described as "the port's marker". The code is a plug-in that hooks the engine's map handlers, so I want to replace the word everywhere it shows up in documentation. I am only changing comments. Constant names, their string values and the PatchedHandlers array stay as they are.

I could swap "port" for "plug-in" mechanically. In HereIndex, though, "the plug-in's marker" reads awkwardly, and I think the possessive adds nothing there, so I am dropping it to "The marker for where the player is standing". I still need to search the rest of the project for other "port" wording, taking care not to catch words like "portal". Since the changes are comment-only, no test should behave differently. The existing tests that check pin ordering should keep passing unchanged.